Converting a color from a separation/tint-transform color space gives wrong results when the components sit partway into a larger array. Today `ConvertToRgb` and `DeploySymbol` ignore the given offset. Colors read from a shared buffer at a nonzero offset should convert to the correct RGB and alternate-space values.

Both `ConvertToRgb` and `DeploySymbol` take an offset parameter but act as if the color starts at index 0. `ConvertToRgb` checks `color.Length > 1` to decide whether to skip its cache, and the cache key is only the first component. `DeploySymbol` passes the whole `srcColorComponents` array straight to `tintTransform.Calculate`. So when a caller hands in a big buffer with a nonzero offset, the tint transform probably reads the wrong values. The length check also reflects the buffer size rather than this space's `ColorComponentCount`.

My fix is to copy `ColorComponentCount` values starting at the offset into a fresh array whenever the offset is not zero, and then keep using the existing code. I could instead thread the offset through `Calculate` and the cache lookup, but that would mean changing the transform's signature. The zero-offset path stays unchanged, with no extra allocation. A test should convert the same color once at offset 0 and once inside a padded buffer, and check that the RGB output and the deployed alternate components match for both calls.